Our end-to-end test for the service tool doesn't cover several inputs the tool mishandles. It should show that the tool survives a very short colon line and a V1 reading of dashes from a missing sensor. It should also show that a measured voltage typed with a decimal comma calibrates the same as with a point, and that malformed text such as "3.7.1" turns the box red. Finally, the garbage-on command should send a frame whose checksum verifies. These are real field inputs, so the fixes need a regression guard.

Today the test feeds hex lines, polls the device ID, and calibrates with "3.7". Until now, a colon line of length 4 or 5 was treated as a frame, and the byte-count cast gave 255. A V1 value like "---" made Convert.ToInt64 throw out of readerText. The voltage went through the culture-dependent Convert.ToDouble. The garbage-on handler called calcCRC with 2. The fixes change these to a length check above 5, long.TryParse, an invariant parse with commas turned into points, and calcCRC with 21. The test should lock each one in.

I'll send ":1AB" and "V1\t---" right before the existing ":102A6AD" step. If reading then still returns 0xFFFF for 0xA602, the reader skipped both lines instead of failing. For calibration I'll type "3,7" and keep the same frame assertions, with payload starting 03 00 74 0E 01 and checksum ok. A comma giving the same millivolt bytes shows the parse no longer depends on the machine's culture. Then "3.7.1" passes the per-character check but fails the parse, so I assert ForeColor is Color.Red. That needs a System.Drawing import.

For garbage-on, I assert the whole printed frame: command 0x20, source 0x01, the 16 payload bytes, "checksum ok" and "end marker ok". Asserting the full line, not just the checksum, also catches a stray change to the payload.